The collection extensions lack a few set-style helpers that callers now reach for: taking the items of one sequence that are not in another (by an equality comparer, or by a key while running an action on each), and dropping later items that share a key. The results must keep the original order, and running an action must still work when that action removes items from the source.

Today the invoice code and the product add-on code want "items of the first collection missing from the second". The add-on save already calls RunJustInTheFirst with an ID selector and RemoveDoplnek as the action, and the invoice sync calls JustInTheFirst with `a => a.ID` in place of NotExistIn. Each helper that takes a second sequence builds a HashSet from it once, so the check is a hash lookup rather than a nested scan. I avoid LINQ Except because it treats the first sequence as a set and collapses its duplicates. A Where filter keeps every item of the first sequence, duplicates included, in order.

JustInTheFirst builds the set at call time but filters lazily. RunJustInTheFirst materialises the picked items with ToArray before the first action runs, because RemoveDoplnek probably changes the collection being enumerated. A live enumeration could then throw or skip items. FilterDuplicity is an iterator that keeps the first item seen per key, so it stays lazy and streams. A null comparer falls back to the default comparer.

The invoice call passes a key selector, not a comparer, so I still need to check that a matching overload exists somewhere. Tests should pin down that order is kept and duplicates in the first sequence survive JustInTheFirst. They should also cover an action that removes from the source while RunJustInTheFirst runs, and check that FilterDuplicity keeps the earliest item for each key.